Under Mono, when a limit cell in the register text-range grid is refused during validation, the grid still keeps the value it read before the check, so the invalid limit stays in the cell. Rebuilding the grid while a refused edit is open can also leave a cell of a removed row as current. Both should behave as on .NET.

Right now, in the grid's cell-validating handler, only the Text column sets e.Cancel when the text fails the ASCII check. That stops the current cell from moving and makes the user fix it. The limit columns show an error and compute a validate flag, but they never cancel. On Mono the grid stores the value it already read unless validation is cancelled, so a refused limit is kept. The simplest fix is to OR the negated validate flag into e.Cancel after the switch. That covers every limit case at once and leaves the Text path's explicit cancel alone. I will also update the Text comment, since it would otherwise say the limit columns do not cancel.

Cancelling creates a second problem. A refused edit can still be open when the grid is rebuilt from RangeList and TextList, and Mono may keep a cell of a deleted row as current. So I end the edit before Rows.Clear. A test should check two things: an out-of-range limit is not stored and focus stays on that cell, and rebuilding the grid during a refused edit does not fail.